The operation that compares a material property against its template no longer builds. The qualifier lookup on the property's data collection does not return an IMaterialPropertyData, so the assignment fails. It should compile again and still flag template data that the property lacks.

For each of the template's property data, the loop views it as an IVariableTable to get its TypeName and QualifierColl. It then calls GetByQualifier on matProp.MaterialPropertyDatas. If nothing comes back, it sets bNewPropertyDataFound. The lookup probably returns a table type rather than IMaterialPropertyData, so storing the result directly is a type error. It looks like the same split between the two interfaces that makes the Drucker-Prager check type its loop variable as IVariableTable.

I'll convert the result with "as" and keep the lookup's signature. Changing GetByQualifier's return type would ripple to its other callers. A hard cast would throw if a found entry is not property data, whereas "as" yields null, which the existing null check treats as new data. That is an edge case to keep in mind. A test should pin down both paths: a matching data leaves bNewPropertyDataFound false, and a missing one sets it to true.